Several test classes each carry their own copy of a frame-stepping wait helper, and they spell out "write a save, reload the menu, let it settle" in different ways. The copies can drift apart. Each test should state its starting save in one shared, uniform way.

In EnemyTests there is a private Until that ticks one frame at a time, for at most frames (default 3000), until done holds, and then asserts it. BuildingTests has the same body. LevelTests has its own Until with no default and a Menu(json) wrapper. MenuTests has a no-argument Reopen. L4_GepardBulletsKillJet sets up by hand with Saved, Run("load 0") and Tick(2). Each class grew its own copy of the same steps, so the signatures already differ. I am moving both helpers into GameTest as protected members. Until keeps the default of 3000, so calls without a count keep their behaviour and LevelTests' explicit counts still work. Reopen takes an optional json and writes the save only when one is given, which covers both MenuTests' bare reopen and the save-then-load setup.

In this class I delete the local Until and replace the three-line setup in L4 with a single Reopen call. The private copies have to go everywhere, or they would hide the base members. The behaviour is unchanged: the same save, the same load, the same two ticks. So the existing tests passing as before is the check.